The PDF viewer module no longer builds against the current shared Common types. Relation column type, structure node logical type, domain object type and category context are now plain integers on the domain objects. Several enums have been consolidated, and one message box image member the viewer relies on is gone. The viewer view model and its companions need to compile again with no change in behaviour: attach commands stay enabled for the same node kinds, the "single" relation column still skips category colouring, e-file handling works as before, and the information prompts look as they did.

Today the viewer view model compares domain properties against enums that are nested or no longer exist. It checks RelationColumnType against NFRelationColumn.NFRelationColumnType.Empty and LogicalType against NFStructureNodeLogicalType members. It asks for a category through NFCategoryContext.RelationColumn and tests DomainObjectType against NFDomainObjectType.Structure. On the domain objects these properties are now integers, and the enums live at the top level under different names: NFRelationColumnType, NFStructureNodeType and NFDomainObjectType.StructureNode. Nothing here resolves, so the module does not build.

I want the smallest edit that compiles and keeps the meaning. Each comparison becomes an integer cast of the matching consolidated enum member, as in (int)NFRelationColumnType.Empty and (int)NFStructureNodeType.EFile. That way the model's int properties stay untouched. I could wrap the casts in typed helper properties on the domain objects, but that reaches into shared code for a module-level fix. The sibling annotation exporter casts NFAnnotationType to Int32 as well, so casting keeps the codebase consistent. The attach checks also need Decision, Result and SubProcess on the structure node enum, given as 79, 80 and 81. The e-file checks need EFileBaseFile, EFileReferenceFile and EFileVersionFile on the attachment type enum, given as 28, 29 and 30. Those members belong in the Common enums. I still need to confirm the numbers match what nodes and attachments actually store, because a mismatch would silently disable the attach commands.

Three spots are not plain renames. The category lookup for a relation column now passes (int)NFDomainObjectType.RelationColumn where it used to pass a category context. That is only correct if both carry the same numeric value, which needs a look in SystemService.GetCategory. The DeepClone call on the relation column view model's Category becomes a direct static call to MELTETIX.Common.Infrastructure.ExtensionMethods.DeepClone. Probably the extension form is now ambiguous or not in scope. The clone itself must stay, because painting the category white must not change the shared default category. The message boxes switch from NFMessageBoxImage.Asterisk to Information. Those are the same icon in the usual message box convention, but I should check that the NF enum maps both to the same image.

There are edge cases to keep intact. CanAttachToStructure checks Result twice. That is redundant but harmless, and I keep it rather than widen the change. CanAttachToList now requires DomainObjectType to equal (int)NFDomainObjectType.StructureNode. If Structure and StructureNode do not share a value, list attachment would change, so that needs checking too. The e-file branch that remembers ShownEFileStructureNode depends on the structure-node EFile value being right.

Other files have to move with this one. The text selection handler in the viewer compares against (int)NFRelationColumnType.FreeAccess. The hyperlink code now goes through NFHyperlinkTools.GetHyperlink with the repository as a parameter. ZlpPathHelper.Combine loses its trailing empty array. The annotation exporter moves to NFAnnotationType. The enum additions in Common are part of the same effort.

A test should pin down behaviour, not just compilation. CanAttachToList and CanAttachToStructure should return true for Result, EFile, SubProcess and Decision nodes, and false for other node types and for e-file base file attachments. An Empty relation column should not trigger category-coloured marking. The default category should keep its colour after the "single" column is created. The relation column category lookup should return the same category as before.